A business-layer Select on an instance clears the shared blDataTable before it refills the field. Any DataTable handed out by an earlier Select on that same instance is the same object, so a caller still holding it finds it empty. Callers that keep one result and then run a second query on the same object lose their data. Earlier results should keep their rows after later selects.

Today every Select method in these business classes calls blDataTable.Clear() before it assigns the field from the data-layer call. The table that Clear() empties is whatever object the field points to, and the previous Select returned that same object to its caller. So calling SelectByPk and then SelectBy1stEndBalPk on one instance empties the table the caller got from SelectByPk. The existing comments even say this: "A caller still holding that table sees no rows." Removing the line outright would work in the normal path, because the field is overwritten right away. But if the data call throws, the field would keep pointing at the old table, which the caller still holds. I will point the field at a fresh DataTable instead. That drops the reference and touches no rows.

The same pattern is in many business classes: batches, partners, com accounts, account users, pay invoices and others. All of them need the same edit, and the comments that describe clearing need rewording. I have not checked whether any caller relies on the old table being emptied, so that needs a look. A test should take the result of one Select, run another Select on the same instance, and assert that the first table still has its rows.